The native interop code in the cryptography layer is hard to read and review. Locals carry meaningless names such as num, intPtr, intPtr2, array, array2, item and structure, and some loops copy an array into a throwaway local before iterating. Pointer stepping uses a verbose long-cast round trip. The names should say what each variable holds: a certificate index, the current attribute slot, and so on. The loops should read plainly. Behaviour, memory layout and error messages must stay exactly as they are. This is a readability pass across the interop wrappers, and this signer-info wrapper is one of them.

This wrapper marshals a signer's certificate and attribute data into unmanaged memory. For the message certificates it fills _bufMsgCert with each X509Certificate2.Handle, using a counter named num, then copies the array into _bufrgpMsgCert. For the authenticated and unauthenticated attributes it allocates SizeOf<CRYPT_ATTRIBUTE>() times the array length. It then walks an IntPtr through the block, calling Marshal.StructureToPtr for each CRYPT_ATTRIBUTE. The cleanup path frees each entry of _bufMsgCrl with FreeHGlobal. The logic is fine. The problem is that the locals say nothing about their role: intPtr and intPtr2, array and array2, item versus structure for the same kind of element.

My plan is to rename, not restructure. The index becomes certIndex. The cursor becomes attrPtr, and the loop variable becomes attribute in both attribute blocks. The two blocks sit in separate scopes, so each can declare attrPtr and attribute without clashing, and the matching names make the symmetry between authenticated and unauthenticated handling obvious. I also drop the redundant `CRYPT_ATTRIBUTE[] array = rgAuthAttr` style copies and the `IntPtr[] bufMsgCrl = _bufMsgCrl` copy, and iterate the field or parameter directly. Foreach over an array evaluates the expression once, so iteration behaves the same.

For advancing the pointer I use `attrPtr += Marshal.SizeOf<CRYPT_ATTRIBUTE>(attribute)` instead of casting through long and back. IntPtr's addition operator offsets by the int amount, which gives the same address arithmetic and is shorter. I could have turned the foreach into an indexed for loop using certIndex for the certificates too. But the comments explaining that the handles and attribute pointers are shallow copies fit the current shape, and keeping the loop form keeps the change purely cosmetic. For the same reason I leave the exception message texts untouched.

The other wrappers in this namespace get the same treatment: cERT_CONTEXT becomes certContext, ex2/ex3 become error, and blob cursors become blobPtr and valuePtr. Magic numbers passed to CryptAcquireContext and CryptAcquireCertificatePrivateKey are replaced by named flags there. Some of those files keep the `new IntPtr((long)ptr + size)` form, and that is fine since it computes the same address. I just need to make sure no rename shadows a field or another local in the enclosing method.

Since nothing should change at runtime, the tests should check that the marshalled structure is byte-identical to before. With several certificates, rgpMsgCert should hold the handles in order. With two or more attributes in each of rgAuthAttr and rgUnauthAttr, each should land at consecutive SizeOf<CRYPT_ATTRIBUTE>() offsets. The length-mismatch InvalidOperationException should still fire. Disposing should free the CRL buffers without error. A null or empty attribute array should keep taking whatever path it takes today.